The dialogs refer to the application's main window under several different type names (MainForm, MainWindow, FluidSIM, FluidIDE.FrameNormal, OFluid), and the main form's partial declarations disagree too. The steering-wheel popup should take and keep the one real main form class so the project builds.

Right now SteeringWheelPopUpDlg keeps a MainForm in FormMain and takes a MainForm form_main in its constructor. The other dialogs each use a different name for their parent window. The main form's own partial declarations also disagree: one declares MainForm and another declares Main, so they probably do not merge into a single class at all. A dialog typed against one of those names cannot accept the instance the application actually creates.

I am settling every reference on the single name _c86_, which is unclear but is the one the main form's partial declarations are being given. I am doing this instead of adding using-aliases or an interface for each dialog. An alias would keep the split names alive, and an interface would mean extracting members for no gain. Only the field type and the constructor parameter type change here; the rest of the constructor stays as it is. The main form's fields and its nested settings type are being renamed at the same time. So I still need to check whether the body of this dialog reads any main-form member by its old name, because such reads would need updating too. A test should pin down that the whole project compiles and that the dialog can be constructed with the live main form instance.